On the checksheet page, the instruction buttons on each reading row do not record the checksheet page as the page they came from. Whatever opens from those buttons therefore has no correct parent to navigate back or report to. The rows should know the page that hosts them.

Right now the constructor builds the reading rows through InitializeReadingPageModels and then loops over them. In that loop it only sets r.Item.DataEntryAllowed from CurrentSettings?.EnforceRouteCompliance, and the existing comment notes that entry locks reset on every rebuild. Nothing sets each row's PreviousPageModel. The row's instruction buttons probably use PreviousPageModel to register the page they open as this page's child, so today that link is probably null or stale.

The simplest fix is to assign r.PreviousPageModel = this inside the loop that already visits every row. I could instead pass the page into InitializeReadingPageModels, but that method already takes a long argument list, and setting the property right here keeps the change local. I still need to check whether rows get rebuilt somewhere else and need the same assignment there. A test should build the page and then open an instruction from a row, checking that the opened child's parent is the checksheet page.